Quoted fields that contain a semicolon are broken apart when a CSV line is split on semicolons. For example, a;"b;c";d gives four fields instead of three. A semicolon inside quotes should stay part of its field, the same way a quoted comma already does.

The line parser walks strCSVLine character by character. It drops each quote character and flips the dubbel flag on it. While inside quotes, a comma becomes a "[COMMA]" placeholder. The text is then split on SplitChar, and the placeholder is turned back into a comma in each item. Semicolons inside quotes get no such treatment. So when SplitChar is a semicolon, which it probably is for some files given how the split character is chosen between these two steps, a quoted semicolon splits the field. That also inflates Items.Length, which drives columncount, so spurious Column_N columns may appear.

The smallest consistent fix is to reuse the same placeholder mechanism. While dubbel is set, a semicolon becomes "[SEMICOLON]", and that placeholder is restored to a semicolon alongside "[COMMA]" after the split. This keeps quoted text intact whichever delimiter is used. A test should check that a;"b;c";d with a semicolon delimiter yields a, b;c and d. It should also check that a,"b;c",d with a comma delimiter still yields three fields with the semicolon preserved.